The Rope component's comments are in Italian, so contributors who do not read Italian cannot easily follow what the rope simulation does. The explanatory comments should be in English, matching the language expected across the codebase, while the behaviour stays exactly the same.

Rope keeps an array of RopePoints, and in its update loop it pulls each point from index 1 onward down by gravity (9.81 times Time.deltaTime). It then measures the offset from the previous point, which acts as the anchor, so that the point stays SegmentLength away from it. The class-level comment and the comment inside that loop are written in Italian. I am translating those two comments into plain English: the rope is a chain of hanging points, each at a fixed distance from the one before, and each point falls by gravity while staying SegmentLength from its predecessor.

The field comments on RopePoints and SegmentLength are still in Italian here. They probably need the same treatment, either in this pass or in a follow-up. Other files in the project may have Italian comments too, and those still need a look. No executable code changes, so there is no behaviour for a test to pin down. The only check is that the project still compiles and the rope moves as it did before.